Several identifiers in the Modbus slave data-unit code are misspelled or say nothing about what they hold, such as value2 and dataUint. They make the code harder to read and maintain. These names should be clear and correctly spelled, and behaviour must stay exactly as it is.

In the method that stores a value at an address, the result of AdaptedValue is kept in a local called value2. It is compared against values[address - startAddress] and written there only when it differs, which also sets dataChanged. The name value2 doesn't say this is the adapted form of the input, so I'll call it adaptedValue. In the static InRange helper, the first parameter is spelled dataUint. That is a typo for dataUnit, and it sits awkwardly next to rangeUnit. Renaming it fixes every use inside the null checks and the startAddress/endAddress bounds comparison. The comparisons themselves stay exactly as they are.

Both names are local: one is a method local and the other a parameter. Callers of InRange pass arguments by position, so they probably need no change, but I'll search for any named-argument use of dataUint. The same cleanup covers GetSetRegister2, OnTimerEventHanlder, trailError and IsRequest in the other files. Since nothing behavioural moves, existing tests should pass unchanged, and a build is the main check.